In the loop that reflectively invokes each persistent listener of paramEvent, the local variable holding the listener's target object is named `obj`, which says nothing about its role. It should have a name that reads as the invocation target, matching the naming cleanup underway across the telnotia code, with no change in behavior.

The loop goes from 0 to paramEvent.GetPersistentEventCount(). For each index it takes the persistent target and the method name, and asks customEvent.GetMethodInfo for a method that takes one EventHandler parameter. It skips the listener if no method is found. Otherwise it calls methodInfo.Invoke with the target and an argument array holding `this`. The target is stored in a local called `obj`. That generic name hides the fact that it is the object the method runs on, and it sits badly next to the Korean comment, which describes it as the registered object, for example a Rectangle.

I'm renaming it to `target`, which matches GetPersistentTarget. The rename covers all three uses: the declaration, the GetMethodInfo call, and the Invoke call. The variable is local to the loop body, so nothing outside it changes. The lookup, the null-check skip and the arguments array stay exactly the same.

No new test is needed. The existing behavior should still hold: each matching listener is invoked once with this handler as its argument, and a listener with no matching method is still skipped.